The media preview task, which waits for or generates an evidence item's thumbnail and second preview image, still uses the old names for evidence representations, execution results and the pending flag. Other parts of the app have moved to the newer vocabulary, so this task is out of step. It should use the current names, and it should keep reporting outcomes correctly: a failed or crashed generation is a permanent failure, and a cancelled one is an ordinary failure that can be tried again.

Right now the constructor subscribes to the evidence item's StateChanged event and calls SetPending(true). OnStatusChanged finishes once both the Thumbnail and Preview representations are available. The execute path generates the Thumbnail and then the Preview. It returns ExecutionResult.Error when either step returns false or an exception is thrown, and ExecutionResult.Aborted when the operation is cancelled. These names belong to the older vocabulary. The project is now being renamed consistently, as the login code's move from names like Faulted and PinLocked shows, so this file has to follow.

The mapping I am using is this. The second representation becomes EvidenceRepresentation.Placeholder, both in the availability check and in the generation call, so the check and the generation refer to the same representation. Error becomes PermanentFailure, because a generation that returns false or throws is probably not helped by running it again. Aborted becomes Failure, so cancellation stays the non-permanent outcome that the pending-task machinery can probably reschedule. The pending call becomes SetPending() with no argument, which I take to mean the API now has a dedicated way to mark the task pending. I still need to confirm that the no-argument form does the same thing true used to do. I am also adding the Infrastructure.Logging.Logger namespace import, which I expect the logging calls here now need. That needs a compile check.

A test should check four things. The task finishes only when both Thumbnail and Placeholder are available, not just one. A false result from either generation step returns PermanentFailure. An exception also returns PermanentFailure. An OperationCanceledException returns Failure, not the permanent result. Other users of the old enum members still need a look.